The correction capture keeps only one summed value per receiver, even though the preamble describes several channels per receiver. The per-channel information is lost, so the captured correction cannot be applied channel by channel. Each receiver should accumulate a separate sum for every channel in the live preamble.

At the start of a correction capture, the code sets up correctionCaptureSums under correctionCaptureGate. It builds one array per receiver, with ReceiverCount entries, and each array is New Double(0), which gives a single element. The comment even points out the upper bound of 0. The consumer probably indexes sums by channel, so everything past the first channel is either never accumulated or goes out of range. The fix is to size each receiver's array from livePreamble.ChannelCount. In VB the bound is the upper index, so it has to be ChannelCount - 1. Using ChannelCount would give one slot too many.

I still need to check the code that adds each sweep into these sums and the code that reads them when the capture completes. Both should loop over channels, not assume a single value. A nearby normalization now divides its totals into averages, so the completion side should also divide by correctionCaptureSweeps. A test should start a capture with a preamble that has more than one channel. It should then check that every receiver gets exactly ChannelCount slots and that each slot holds that channel's own sum.